When a task's successors or predecessors are listed, each linked task's lag and relation type can come from the wrong link. If that task has other links, the values belong to some other pairing. For example, Pour's predecessor Dig can show Dig's start-to-start link to Cure instead of the finish-to-start link to Pour. Each entry should report the link that actually joins the two tasks.

Right now CreateSuccessorPredecessorData takes each related task and scans every link in asposeProject.TaskLinks. For successors it matches only the link's successor side against that task's Id, and for predecessors only the predecessor side. Any link touching the related task from that side counts, and the last match decides Lag and Relations. So a predecessor with two outgoing links can report the wrong one. The function can't tell which link is meant because it never learns which task it is building the list for. I'll pass that task in as a new parameter, examinedTask, and also require the link's other end to match it by Id. Lag stays 0 and Relations stays unset when nothing matches.

This is a private method, so its callers need updating to pass asposeTask: the two calls here and the two in the other service. A test should add a task, Cure, linked start-to-start from Dig, next to Pour's finish-to-start link from Dig. It should assert that Pour has a single predecessor that reads "Dig FS".